Some local names in the targeting and weapon code no longer say what they hold, and this makes the code slow to read and easy to misread. In the visible-point search the loop index is called "request", but it actually picks a bounding-box corner. A flag called "still" is really true while the body is airborne. A value called "strength" is really damage. Rename these so each name matches its meaning. Behaviour must not change.

In TryVisiblePoint the outer loop runs an index from -1 up to, but not including, 8. At -1 it aims at bounds.center. At 0 through 7, bits 0, 1 and 2 set the sign of the x, y and z extent, so the index is really a corner selector. "request" hides that, and "corner" states it outright. I also rename the inner counter "g" to "round", because the comment above it talks about rounds of alternating projection, capped at four extra. I update the bit comment and its example (5 gives +x, -y, +z) to use the new name. The bounds, the bit tests, the ClosestPoint/ClosestFanPoint sequence and the TrySurface exit all stay as they are.

In the weapon code, "still" needs a comment to explain that it is true while airborne. I rename it "airborne" and drop that comment. "griddleOrigin" has an unclear meaning, and "bodyOrigin" says where it comes from: body.transform.position. In the wave hit loop, "strength" becomes "damage", since it is WaveDamage multiplied by wave.Damage. These are all locals, so no callers change, although the parameter name in JakArcTargeting.Select may still need a check for consistency. No new test is needed. The existing targeting and wave tests should keep passing unchanged.